The screen saver test suite has no check that a real fullscreen run, started with /s, actually draws on the screen. It also has no check that the saver ends on a real mouse move. The wanted behaviour is that small cursor jitter of 10 pixels or less keeps it running, and a move of more than 10 pixels closes it with exit code 0. That matters because users must be able to dismiss the saver, but incidental jitter should not dismiss it.

The existing tests in SaverTests launch the saver and inspect its output, and PreviewTests already has helpers that count distinct screen colours in a rectangle and poll a condition for up to 60 seconds. Those helpers are private, so I make Colours and WaitFor internal and reuse them rather than copying a screen-capture routine. I will centre the cursor on the primary screen and start the saver with /s. Then I wait until a 200×200 square around the centre shows more than 100 colours, which proves something was drawn over the black background.

For the mouse threshold, the first move probably only sets the baseline, so I nudge 4 px, pause, then go to 8 px. A cumulative 8 px from the start must still leave the process running. A jump to 60 px should end it within 30 seconds with exit code 0. The test pins both sides of the 10 px bound without sitting exactly on it. It needs System.Windows.Forms for Cursor and Screen, and Threading for the pauses. It depends on an interactive desktop.